When a batch of SQL statements ends in a query that returns a reader, the log records that final query before the earlier statements run, so the log order does not match execution order. An error from the final query may also name the wrong statement. Both should reflect what actually ran.

Right now the method sets m_strLastCommand to the last statement and writes it to m_outFile before opening the connection and before looping over the preceding statements. The early assignment is deliberate, as its comment says: a failed connection should name the statement. The early WriteLog is not needed for that, though, and it puts the final query at the top of the log, ahead of the statements that execute first. The loop probably logs each earlier statement and overwrites m_strLastCommand as it goes. If so, by the time ExecuteReader runs, m_strLastCommand holds an earlier statement, and an error from the reader would cite the wrong SQL.

I'll keep the assignment before Open and drop the early log. After the loop I'll set m_strLastCommand to the last statement again and log it right before building the command. I want to confirm how the loop treats m_strLastCommand.

A test should cover three cases. The log should list the statements in execution order. A failure in the final query should report its own text. A connection failure should still name the final statement.